The interleaved vertex buffer classes declare their `use_indices` constructor parameter as `Boolean`. Newer code in the project, such as the giraffe actor's fields, writes `bool`. I'd like these constructors to use the same spelling as the rest of the codebase, so the signatures read consistently. Nothing about how the buffers are built or drawn should change.

VertexBufferObjectILVNT, VertexBufferObjectILVN and VertexBufferObjectILVC all take a buffer usage hint that defaults to StaticDraw and a `use_indices` flag that defaults to true. Each passes a format string ("V3N3T2", "V3N3" or "V3C4") and both arguments on to the base constructor. The ILVC constructor also stores `use_indices` on itself. The only odd part is that the flag is typed `Boolean`, the framework name, while the newer code around it uses the `bool` keyword. The two names are the same type, so this is purely about how the code reads.

I'll change the three parameter types to `bool` and leave everything else alone. Defaults, base calls, the format strings and ILVC's assignment all stay as they are. Because the type does not change, no caller needs updating: constructions with default or explicit arguments bind exactly as before. I'm not reworking the constructors or merging them into the base class, because that would change behaviour, which isn't the point here. Other `Boolean` uses elsewhere in the file probably deserve the same treatment and still need a look. There is no new behaviour to test. What matters is that the project still builds and that the existing places constructing these buffers, with and without arguments, still render as they did.